The accessibility probe can already read a process's package identity. It cannot yet work out which top-level window to inspect. When a request names no window, it should use the current foreground window. When a request names one, it should check that the handle is really a top-level window. Hidden, zero-sized and tool-only windows should be rejected, and title, class name and style should be collected for the probe. Without this, the UI Automation tree reader has no reliable window to start its walk from.

Right now this file holds ProcessPackageIdentityReader. It reads a package family name through a SafeProcessHandle, probably using OpenProcess and GetPackageFamilyName, which must be declared somewhere. Its tail handles the length: it trims a trailing null and returns null when nothing is left. The new window resolver needs several more user32 calls. These are GetForegroundWindow, GetAncestor with GA_ROOT to confirm a handle is its own root, IsWindowVisible, GetWindowLong for GWL_EXSTYLE, GetWindowTextLength and GetWindowText, and GetClassName. It also needs the WS_EX_TOOLWINDOW and WS_EX_APPWINDOW bits so it can tell tool windows apart from app windows.

I plan to collect every P/Invoke declaration and constant in one internal NativeMethods class, marked SupportedOSPlatform("windows") and placed next to the identity reader. The alternative is letting each consumer declare its own externs, which would scatter duplicate signatures. That needs a using for System.Runtime.InteropServices. The kernel32 calls stay as they are, but GetPackageFamilyName deserves a doc note. It returns a Win32 error code directly instead of setting the last error, so callers must check the return value and not Marshal.GetLastWin32Error. The text functions bind explicitly to their W entry points with CharSet.Unicode and fill caller-owned char arrays marked [Out]. I will use GetWindowLongW rather than GetWindowLongPtr, since only the extended style bits matter and they fit in an int.

Edge cases for callers: GetWindowText and GetClassName return the number of characters copied, so the resolver must size its buffer one larger than the expected text and slice by the returned count. GetAncestor returns zero for a handle that no longer names a window, and that must fail the top-level check. Tests should fix the eligibility rules. A tool window without the app-window bit is rejected, and a window with zero size or negative infinite size is rejected. The resolver itself probably needs a live desktop, so it can only be smoke tested.